The code that maps ART records into local rows wraps values in conversions that do nothing. A formatted date string is padded against null and concatenated with nothing before it is parsed back, and the registration date is converted again when it is assigned to the payment date. I want these no-op steps gone so the mapping is easier to read. Behavior must stay the same.

For each ART, the loop converts dtData to UTC and formats it as ISO text with String.Format. It then runs that text through string.Concat with a `?? ""` fallback before giving it to DateTime.TryParse into dtData2. String.Format never returns null, so the fallback cannot trigger, and concatenating a single string gives back the same string. Passing the formatted text straight to TryParse keeps the same input. So the skip condition, which only drops a row when that parse fails, behaves exactly as before.

In the object initializer, DATA_PAGTO is set from Convert.ToDateTime(lstARTs[i].Sai_DataRegistro). The other Sai_ fields are mostly strings, so I need to check the declared types of Sai_DataRegistro and DATA_PAGTO. Dropping the conversion only keeps behavior if Sai_DataRegistro is a DateTime (and DATA_PAGTO a DateTime or a nullable DateTime). If Sai_DataRegistro turns out to be a string or a nullable DateTime feeding a non-nullable property, the build will fail and tell me. No other file needs to change. A test could map an ART with a known registration date and check that DATA_PAGTO holds the same value and that the row is still kept.